The arcade level controller holds endless-mode rules inline, guarded by checks of the form "this is EndlessLevelCtrl". Two such rules exist today. One falls back to the last available pick conf for levels past the end. The other scales the number of filled enemies by the fate-card rates. The endless behaviour should live with the endless level controller, and the arcade controller should stay mode-agnostic. Gameplay should not change.

Right now ArcadeLevelCtrl looks up the pick conf with GetPickConf(Level). When the result is null, it walks down through lower levels to find one, but only if `this is EndlessLevelCtrl`. Further on, after a wave's enemies are filled, it reads EndlessRuntimeExtra. It computes a count of Math.Max(1, round(count × (1 − NextLevelReduceEnemyRate + NextLevelIncreaseEnemyRate))). To reach that count it drops entries from the end or copies random ones, again only for endless and only when the list is non-empty. Type checks inside the base class tie it to a subclass, and every new endless rule would make it worse. EndlessLevelCtrl already derives from ArcadeLevelCtrl, so two virtual hooks are the natural fix. GetLevelPickConf returns the plain lookup. AdjustFilledEnemies is empty for the arcade. I override both in EndlessLevelCtrl and move the code over unchanged. The override calls base first and then walks back from Level − 1 down to 1.

Edge cases keep the same behaviour. An empty filled list returns early. The count never drops below one. Copies share RuntimeData and PickRow with the original, as before. The endless file needs System for Math and System.Collections.Generic for List. A test should check three things. An endless level past the last conf gets the last conf. An arcade level past the last conf still gets null. Enemy counts under reduce or increase rates match the formula, with a floor of one.